When several threads send UDP data at the same moment from a unicast source that has not been used yet, some of those sends fail instead of going out. Each thread finds no client for that source and tries to create and register one. The shared client table is not safe to touch from more than one thread at once, so sends can throw and be reported as failed, or the table can end up corrupted. Concurrent first sends from one source should all succeed, and setup, receive and shutdown should not trip over each other.

Right now UnicastClientDic is a plain dictionary keyed by source index. UdpSend, InitUnicastClient, UdpRecvFunc and UdpEnd all read or change it with no coordination. In UdpSend the ContainsKey check, the Add and the indexer lookup are three separate steps. If two threads both see the key missing, the second Add throws on the duplicate key, the catch turns that into a failed send, and a UdpClient built by CreateUnicastUDP is probably never stored or closed. UdpRecvFunc runs on async callback threads, so its ContainsKey-then-index pair and its Remove in the error path can race against a send or against UdpEnd's loop and Clear.

I plan to take a lock on the dictionary itself around every access. A ConcurrentDictionary with GetOrAdd would also work, but its factory can run more than once, which would leave extra sockets open. Swapping the type would also touch every other place that uses the field. A lock keeps the check-and-create atomic, so CreateUnicastUDP runs at most once per source. What matters is keeping the lock short. In UdpSend I fetch the client inside the lock and call udp.Send outside it, so sends on different sources do not queue behind each other. In UdpRecvFunc I use TryGetValue under the lock and do the receive work outside it. Only the Remove in its catch takes the lock again. UdpEnd closes and clears inside the lock. MulticastClientList has the same kind of exposure, but I am not changing it here. Whether it needs the same treatment still needs a look.

The test should make the race likely. It releases eight threads from a barrier, all sending to a local endpoint from a source index that was never used, and asserts that every UdpSend returns true. It repeats this over a few rounds with fresh source indices, because one round could pass by luck.